The Top 10 page and a clan member's page show stale or empty data. When one player kills another in a room, the shooter's kills and headshots and the target's deaths never reach the Top 10 ranking, and a player who bought a VIP card is not shown as VIP there. Likewise, once someone joins a clan, later changes by the leader (an upgrade, a new flag, a finished clan match) do not show up on that member's clan page. Both should reflect what actually happened in play, so rankings and clan pages can be trusted.

Today the Top 10 view probably only draws whatever the server already holds for each player, and nothing in the shooting and death flow updates those figures. A player can buy VIP card 101 in the shop and finish someone off with headshots, yet the ranking shows no kill, no death, no headshot and no VIP level. The server side that handles USER_ONE_SHOOT and USER_PLY_DEATH, and whatever builds plyTop10, probably needs to count kills, deaths and headshots per player and include the VIP level, rather than the client working these out on its own.

On the clan side, the existing test calls ClanMatch between the two leaders before "joiner" registers, so the member page only ever had to show state that was already fixed at join time. That hides the real gap: the leader's later actions are not pushed to, or picked up by, existing members. I want the leader's upgradeclan and clanflag requests and a match result to change the joiner's Me.clan and what the page draws, so the match call moves to after the join and the test waits for the upgraded capacity ("2/15"), flag 1234567 and draw count 1. The following History check for "Draw" and "Bears\n(0)" should still pass with the match played later.

For the Top 10 test, the path needs to be exact: going by the test's own comment, two headshots of 2 x 25 take the target's 100 health to zero, so one death event is expected, not two. The shooter then has one kill and no deaths, and the K/D should come out as 1.00 rather than dividing by zero; the headshot rate is also 1.00, so the test expects exactly two "1.00" labels alongside "VIP1". The test also reads DataMgr.top10 directly to check the target's row has death equal to 1, which pins the counting on the victim as well as the shooter.

Both tests go through a separate registered account ("counter", "joiner"), so the data has to come back from the server and not from local state of the acting wire.